Event subscriptions for the first-run load in GameInitializer, and the points balance subscription in FailedCoupStoreManager, wrap each handler in an explicit delegate constructor such as new UnityModules.DB.Synchronizer.LoadError(...). This is verbose and noisy, and it makes the subscribe and unsubscribe sites harder to read and to keep matched. I want these sites to use the plain handler form that modern C# allows. Behaviour must stay exactly the same, so the code is easier to maintain and consistent across the project.

When GameManager.IsFirstRun is true, GameInitializer subscribes OnFirstRunLoadError and OnFirstRunLoadSuccess to UnityModules.DB.Synchronizer.OnLoadError and OnLoadSuccess. It then calls StatusLoaderManager.LoadStatusFromServer. Both handlers are unsubscribed in OnFirstRunLoadSuccess, and again in the error handler when error == Error.MissingData. Every one of these sites constructs the delegate type by hand. The cause is only style. Method group conversion produces the same delegate, so the explicit constructors are redundant.

The point to check is that unsubscribing still works. A -= with a freshly built delegate removes a matching entry because delegate equality compares target and method, not reference identity. With the method group form the compiler still builds a new delegate of the event's type bound to this and the same method. So the removal semantics do not change. I keep the same handler methods and signatures and only drop the wrapping. The LoadError and LoadSuccess delegate types stay as they are, since the events still use them. I could store the delegates in fields, but that adds state for no gain. FailedCoupStoreManager's Points.Inventory.OnBalanceChanged subscription gets the same treatment for consistency.

No logic moves: the IsFirstRun branch, the MissingData condition and the ProgressStepIsDone("first_run_load") call are untouched. A test should pin down that after OnFirstRunLoadSuccess fires, neither handler stays attached to the Synchronizer events. It should check the same after a MissingData error. For the else branch it should check that both handlers are still subscribed.